When SpawnParticles has no object set, it already falls back to the owning state's position. With "align with owner" or "apply scale from owner" turned on, though, it fails instead of taking rotation and scale from the state. Those options should use the state's transform in the same way, so particles spawn where the state is and turned as it is.

In play(), the spawn position is chosen with a null check: m_oObject's position if it is set, otherwise this.m_oState.transform's position. The later branches for m_bAllignWithOwner and m_bApplyScaleFromOwner skip that check and read m_oObject.transform directly. If no object is named, that is a null dereference, and the spawn stops partway through. The cause is that the fallback was applied to position alone.

I'll resolve the owner transform once, as either m_oObject or the state's transform, and read position, rotation and localScale from it. That keeps all three consistent. Repeating the ternary at each use would be easy to get out of step again.

The test should leave m_oObject unset, rotate the state 90 degrees about y, and turn on alignment. After stepping, it should check that the clone's y euler angle is 90. It should also check that its ParticlesTimer ends up enabled, which shows play() ran past the rotation line.